When the flag tick setting is switched off (or on) while the ribbon is otherwise unchanged, the minimap keeps drawing the old state. For example, the tick stays visible after the setting is turned off. The drawn ribbon should follow the setting straight away, without waiting for some unrelated change to force a redraw.

The draw code caches what it last built and skips rebuilding when nothing relevant differs. The early-out compares the model version, `_state`, `_showCharge` against `_builtShowCharge`, `_showFan`, and the fan and charge details. `_showFlag` is not part of that comparison, so toggling the flag tick alone leaves every compared value equal. The stale mesh is then reused. Once aim has settled and the zoom has stopped moving, nothing else bumps a version, so the tick lingers indefinitely.

I'll treat the flag the way `_showCharge` is treated. That means a `_builtShowFlag` field recorded alongside the other built values, plus an equality check in the skip condition. Forcing a model version bump from the settings side would also work, but it spreads the cache logic across files. Keeping the comparison local is simpler. The test should let the view settle first, so only the setting changes. Then it flips `ShowFlagTick` off, runs one frame, and asserts that no white tick marks remain.